On the order confirmation screen, the binding that pushes PointsEarned into the points count view doesn't resolve its generic types cleanly. The custom lambda binding for points needs to state its view and value types explicitly, so the screen builds and shows earned points reliably.

In the order confirmation view, _pointsCountView has two bindings. Its visibility follows IsLoyaltyProgramAvailable. PointsEarned is pushed through a custom Bind call whose setter lambda is (view, value) => view.PointsEarned = value. That call passes no type arguments. With untyped lambda parameters, the compiler probably cannot infer the view type or the value type. It likely needs both to reach PointsEarned and to match the int coming from vm.PointsEarned.

The smallest fix is to give the generic arguments directly as Bind<PointsCountView, int>. That pins the target to PointsCountView and the value to int, which I assume matches the view model property. I still need to confirm that the property's type really is int.

The other option is to annotate the lambda parameters, but the explicit type arguments read more clearly at the call site. The visibility binding and the comment stay as they are.

A test should check that the project compiles. It should also check that when PointsEarned changes in the view model, the view's PointsEarned updates, even while the view is hidden.